The battery profiler's timer setup and its adjustment-current calculation are cluttered with casts and operations that do nothing. Timer intervals are cast to double before being assigned, the capacity factor is cast to double before multiplying by a fractional constant, and the voltage difference goes through Math.Abs right after a check that it is positive. This noise makes the logic harder to read and review. The code should read plainly, with exactly the same timing and computed current values as today.

Today the code assigns (double)RELAX_INTVAL to both aTimer.Interval and updateTimer.Interval, and later (double)timerVal when restarting aTimer. System.Timers.Timer.Interval is a double, so an integral or floating value converts implicitly and the cast adds nothing. In the current-sizing routine, the branch guarded by diffVolt > 0 starts with diffVolt = Math.Abs(diffVolt). Inside that guard the value is already positive, so the call returns it unchanged. The thresholds 0.7, 0.3 and 0.2 are then compared against the same number either way. Each branch casts batteryCapacity to double before multiplying by 0.55, 0.5, 0.3 or 0.25. The literal is already a double, so the multiplication is done in double regardless of the field's numeric type, and dividing by 1000 stays a floating-point division.

I could wrap these into a helper or rename things, but that is more than this needs. Dropping the redundant casts and the dead Math.Abs is the smallest edit that makes intent clear, and it matches the same kind of tidying done elsewhere in the library, such as ternaries returning true or false. I still need to confirm the declared types of RELAX_INTVAL, timerVal and batteryCapacity. The compile will catch a type that does not convert implicitly, such as decimal.

A test should pin down that the returned current matches for diffVolt just above each threshold, at 0.7 and 0.3 exactly, and at zero or below, where the branch is skipped. It should also confirm that the timer intervals keep their configured values. Some of the related edits in other files are not pure cleanup, such as the charge branch no longer recomputing _avg_current, so those need their own review.